Three problems show up in authentication. First, setting `jwt.expireMinutes` under `system.auth` in the configuration store does not change how long issued access tokens last; they still run for an hour. Second, when a request is authenticated but something further down the pipeline throws, the caller gets a 401 instead of the real error, which hides bugs. Third, the sign-in (Nexus) domain cannot be changed for each environment. It should come from the `TorroZo:Nexus:Domain` setting, and the current domain should remain the default.

In `AuthenticationService`, the configuration-store branch reads the expiry value and, when it is greater than zero, assigns it to `_jwtExpirationMinutes`. It never touches `config.AccessTokenLifetime`, so tokens built from that config keep a one-hour lifetime whatever is stored. I want a positive `configExpiry` to set both fields, with the lifetime derived from the same minutes value. Zero or a negative value should still leave the default of 60 and a one-hour lifetime, and the comment should say so. I could instead read `_jwtExpirationMinutes` wherever tokens are minted. Setting the config field keeps a single source for the generator, so I prefer that.

`NexusProxyService` finds sign-in instances by querying the load balancer for a hard-coded `NexusDomain` constant. I'll make it a property that reads `TorroZo:Nexus:Domain` from the injected `configuration` and falls back to the existing value. That way nothing changes for deployments that don't set the key. For the middleware, `JwtValidationMiddleware` probably wraps both token validation and the call to `next` in one handler, so any downstream exception becomes a 401. The exception handling needs to cover only the validation step, and `next` should run outside it so errors propagate. I still need to check that file to be sure of its current shape.

There are a few smaller changes alongside these. `AuthenticatedHttpClientService` should dispose the 401 response before it refreshes and retries. The key-file permission code should add an explicit rule for the current user before inherited rules are turned off without copying, so that the protected file stays readable by the process that wrote it.

For tests, in the config-store case I'll store `jwt.expireMinutes` as 15 with `ConfigurationType.Number`, generate a token through `GenerateJwtTokenAsync`, and check that `ValidTo - ValidFrom` is exactly fifteen minutes. For the middleware, I'll build it with `ActivatorUtilities` and a `RequestDelegate` that throws `InvalidOperationException`. I'll send a valid bearer token and assert that the same exception type comes out rather than a 401. For the proxy, I'll construct `NexusProxyService` with an in-memory configuration whose domain has no load balancer in the test environment. A client-credentials request should then come back with error code `nexus_unavailable`, which shows the setting is actually used.